The NRS export report no longer builds against the shared reporting and localization code. That code has renamed its style identifiers: table header, alternating row and title styles now have new names. The date-time format lookup has also changed shape. Until this report is brought in line, the NRS export cannot be built or shipped together with the other exports that already use the new names. The event count table, the event summary label and the event table should look as they do today. That means the same header styling, the same alternating row backgrounds and consistent timestamp formatting on every row.

In the NRS export, the event count table and the event table each fetch their styles from CustomStyles.ControlStyleContainer through TryGetValue. They ask for StyleTypeEnum.DataTableHeader for the header row, and for FirstRowStyle and SecondRowStyle for the alternating data rows. The "Event Summary" label asks for StyleTypeEnum.Label. The event table also reads a date-time format once, before its loops, by calling GetDateTimeFormat(DateTimeFormatOptionEnum.TimeZoneRecorded, includeSeconds: true), and a time-span format with the Default option. Every row then reuses those two strings.

The problem is that the shared style enum no longer uses those names. The Belarus GOST export, which I am moving at the same time, is switching to TableHeaderStyle, OddRowsStyle and EvenRowsStyle. That tells me the enum now has one naming scheme for table styling, and this file has to follow it. The label style probably becomes TitleStyle under the same scheme. I should check that TitleStyle carries the look the summary label had before, so the report does not visibly change.

The mapping I will use: DataTableHeader becomes TableHeaderStyle, FirstRowStyle becomes EvenRowsStyle, SecondRowStyle becomes OddRowsStyle, and Label becomes TitleStyle. The first/second to even/odd pairing is the choice that needs care. I pair "first" with even, probably because the first data row sits at an even index. I still need to look at how the row loops pick between firstRowDataBackGroundStyle and secondRowDataBackGroundStyle, so I am sure the alternation starts on the same colour as now. I am keeping the local variable names, and the odd reuse of one out variable in the count table, so the change stays a rename and does not restructure the code. A lookup helper that throws on a missing style might be tidier, but it would change behaviour in a change that is only meant to track the renames.

For the date-time format I am dropping the includeSeconds argument and passing only TimeZoneRecorded. The common report code is adjusting to other renamed parameters at the same time (precision, DateOnly). That suggests the localization API was reshaped, and this call has to match its new signature. What I cannot assume is that timestamps in the event table still show seconds. That depends on what the provider now returns for TimeZoneRecorded, and I need to check. Event timestamps without seconds would be a real regression for an event listing.

Edge cases: TryGetValue leaves the out variable null when a key is missing. With the new names a missing key is a configuration gap, not a compile error, so I should confirm that CustomStyles registers all four renamed entries. The format strings are still read once before the loops, so every row keeps the same formatting, including rows on either side of any locale change during export. Elsewhere, the other exports need the same renames and the ref-to-out updates. I still have to look at any remaining StyleTypeEnum users in the files I am not touching.

A test should build the NRS report and check several things. The header rows of both tables carry the TableHeaderStyle instance. Data rows alternate between the EvenRowsStyle and OddRowsStyle instances, starting with the even one. The summary label uses TitleStyle. The event table's timestamp cells match the string returned by GetDateTimeFormat for TimeZoneRecorded, and the test should say explicitly whether seconds are present.